Under Mono, the table control with its own scrollbars never stops repainting once the main window shows an open project such as the bundled example. The window keeps redrawing endlessly, which costs CPU and makes the grids unusable. The scrollbars should stay where the control puts them, and painting should settle after a single pass.

In InitializeComponent, both VScrollBar and HScrollBar have Anchor set to AnchorStyles.None. The control places them itself in UpdateScrollbars, laying them along its right and bottom edges. With Anchor None, Mono's layout engine then moves them somewhere else, probably trying to keep them centred relative to the parent's old size. The next OnPaint sees them out of place and sets them back, which triggers layout again. That loop is the endless repaint.

I don't want to add a guard flag in OnPaint or stop calling UpdateScrollbars there. The simpler fix is to give the bars an anchor that Mono's layout leaves alone. With Top | Left, a control keeps its Location when the parent resizes, so the positions UpdateScrollbars sets are the ones that stay. I'll leave Pnl_Corner as it is. I'll add a German comment explaining why None was a problem so nobody reverts it.

A test should open the example in Form_Main, call Refresh, run DoEvents and DrawToBitmap, and then check three things: the grids actually painted, no ThreadException occurred, and no new "Fehler beim Zeichnen" entry appeared in the log.